The flags of the entry logging policy have names that say nothing about what they switch. One flag turns on per-step console lines for queued tasks. Another collects a full report that is written out at the end. Another takes a memory sample when a step stops. Another sends messages to the Unity console, and the last writes log files. Anyone setting the policy has to read the implementation to know which bit does what. I want each flag's name to state its effect, with the same behaviour per bit, so that turning logging on or off is obvious.

Today the entry logger checks `policy` against flags whose names don't match their jobs. `LoginTask` decides whether the Start and Stop lines of a queued step go through `Log`. `Print` decides whether those lines are appended to `s_fullinfo`, and whether the final flush writes that buffer out once `s_count` returns to zero. `Cache` triggers `MemProfile.SampleMemory` into `h_builder` on stop only, never on start. `Unity` is the gate inside `Log` before `Debug.Log`. `Files` is the gate at the top of `write_log`. `s_queue_log` combines `LoginTask | Print` so that Push and Pop do nothing when neither is on. The logic is fine. The cause of the confusion is only the vocabulary.

I'm renaming the flags after their effects. The two queue flags become step and full variants. The memory flag names sampling. The two output flags name console and file output. Every check here stays in the same place with the same operator. I'd rather not add new names as aliases next to the old ones. Keeping both leaves two names per bit, and the unclear ones would keep getting used. The enum definition has to change alongside this, probably in its own file. Any other code or serialized config that names these flags also needs a look. I also want to keep each member's numeric value the same, so that a policy already stored as an integer keeps its meaning. The doc comment above `s_queue_log` still says "LoginTask or Print" and should be brought in line with the new names.

A test should set each flag alone and check that exactly one behaviour happens. The step flag should give console lines through `Log`, but only if the console-output flag is also set, because `Log` returns early otherwise. The full flag should fill `s_fullinfo` and flush it when the count returns to zero. The file flag should gate `write_log`. The memory flag should sample on stop and not on start. With neither queue flag set, Push and Pop should stay no-ops.